When a person already has a state entry stored as a plain two-letter code, adding another entry for the same state is accepted instead of being rejected as a duplicate. The duplicate check should catch these two-character entries as well as longer ones.

The duplicate check loads every PersonnelState row for this PerSeqNum through GetByPersonnelSeqNum. For each row it compares the first two characters of State_Subst with stateInitials, and it skips the row whose SeqNum equals this.SeqNum so a record does not match its own stored row. The compare only runs when State_Subst.Length > 2, though. So a stored value of exactly two characters, a bare state code, is never compared, and two identical two-letter entries both pass. The guard is there so Substring(0,2) does not throw on short strings, but it is one character too strict.

I am changing the test to Length >= 2. That still protects Substring from strings shorter than two characters, and it lets exact two-letter codes be compared. The comment needs the same update. I am not touching the SeqNum exclusion. A null State_Subst would still throw here. That was already true before, so it probably needs a separate look. A test should cover these cases: two "XX" entries are rejected, a one-character row is skipped without an error, and editing an existing record does not match itself.